The GroupAndSort unit code in the 038 editor needs to render dash-type units as dash strings by level: "–", "– –", "– – –" and so on. It has no helper in Solmeren.Common for this, so dash units cannot be labelled correctly.

When a unit's name matches the dashes kind, the GroupAndSort number formatting wants a dash string for the unit's level. It currently calls CommonShared.Utils.GetDashStringValue. I am moving that call to Solmeren.Common.Utils, so the helper has to exist there as a public static method taking an int count.

The output is count en-dashes (U+2013) joined by single spaces. I use Enumerable.Repeat with string.Join. I fully qualify System.Linq so this file's usings stay as they are.

A negative count would make Repeat throw, so I clamp it with Math.Max(count, 0). Zero and negative inputs then return an empty string. The caller passes number.ToInt() and I don't know how that behaves on bad input, so the clamp matters.

Tests should check that 0 and negative counts give "", 1 gives a single "–", and 3 gives "– – –" with exactly one space between dashes and none at either end.